When the symptom-order (FrmEMRSo) form is left through the Exit button, or through a row pick in seek mode, it only closes. It should be released completely when dismissed on either path, so its resources do not linger. Callers in pick mode still need the chosen code and text afterwards.

Right now cmdExit_Click calls Me.Close(). The row-selection handler does the same when inSeek is True, after storing sCode into soCode and sText into soText. In both cases the form is only closed and not disposed. If a caller opened the form modally and keeps a reference to it, the instance and its controls probably stay alive until the caller disposes them, and that may not happen. I want both exit paths to call Me.Dispose() so the form is torn down as soon as it is dismissed.

The catch is pick mode. The caller reads soCode and soText after the form goes away, so I need to confirm that those are plain fields that still read fine on a disposed instance, and that no caller touches controls or calls ShowDialog on the form again afterwards. Those callers still need a look. I will also update the comment about storing values before the form goes away. A test should pick a row in seek mode and check that the returned code and text survive disposal, and that Exit leaves the form disposed.